The repertoire editor code is full of casts that convert values to the type they already have, such as `as ElementType.Pin` on connection pins and `as`/explicit casts on `As<T>()` results. They clutter the code and hide the real types. I'd like them gone without changing behaviour.

In the loop that marks connected pins, each connection from GetConnectionsWithModule is checked. If the module is the connection's InputModule or OutputModule, the matching pin is set to true in pinConnectionMap, but only when the map already contains that pin. Every pin lookup and index goes through `as ElementType.Pin`. InputPin and OutputPin are probably already typed as ElementType.Pin, so the cast does nothing. I'll confirm that before relying on it. If the cast were doing a real narrowing, a non-Pin value would come out as null and reach ContainsKey, and removing the cast would then be a compile error rather than a silent change. So the compiler guards this cleanup.

The same clean-up runs through the other files. `As<ViewingContext>()` and `As<RepertoireValidator>()` lose their redundant casts, and so do GetModuleType, AddObjectBag and AddObjectList. The spinner in the IntRepertoireAttributeType control loses an intermediate `(int)`. There I need to check the type of value.Value, because dropping `(int)` could change how the value converts to decimal if it isn't already int. A test should confirm that a module's input-side and output-side pins are still marked as connected, and that pins not in the map are still left out.